When the hull-damaged event fires more than once, the damaged overlay keeps flashing after the descent ends, and several flashes can overlap. A repeated hull-damage event should leave a single flashing overlay. Leaving the descent should stop it completely, so the hull display settles.

In AnimatedHullManager, each hull event turns on hullCritical and hullDamaged, then builds a fresh DOTween sequence into animationSequence. The old comment admits that only the latest sequence is killed on disable. If a second event arrives while one is running, the first sequence is simply overwritten. It keeps looping, effectively for ever given the million loops, and still drives the overlay's colour after the descent ends and the object is disabled. The fix is to kill any existing animationSequence before building the new one. That keeps the single-field design and the existing kill on disable instead of tracking a list of sequences. The null check covers the first event.

The test enters bio1, waits, fires OnHullDamaged again, and waits past the descent. It checks that hullDamaged is inactive and that its alpha stays fixed across several 0.05 s steps, which is a quarter of a cycle each. An orphaned tween would change the alpha between those steps.